The "More" tab of the main menu drives its settings switches (music, sound, push notifications, tracking, Adjust) by bare array positions 0 to 4. Nothing in the code says which number is which switch, and the same numbers are repeated in the setup code, the listeners and the change handler. That makes mistakes easy whenever a switch is added, moved or hidden. I want every switch referred to by a readable name, with the current mapping and behaviour left exactly as it is, in line with the cleanup going on in the other UI screens.

Today the tab fills `m_Toggles[0]` through `m_Toggles[4]` from their sources. Music and sound come from SoundManager. Index 3 comes from TrackingManager.CanSend, index 4 from AdJustManager.Enabled, and index 2 from an Options bool with a default of true. It then hides the parent of toggle 4 and registers one listener per toggle that calls `OnToggleChanged` with the same literal. `OnToggleChanged` switches on that literal and writes the new state back. For index 2 it also clears or sets up notifications and logs a tracking event. The only link between a number and its meaning is this repetition, and the switch lists the cases in the order 1, 0, 2, 3, 4. A reader has to cross-reference each block to see that 0 is music and 1 is sound.

The cause is not a bug. The code simply has no names for its slots, so a typo such as registering listener 3 with `OnToggleChanged(2)` would compile silently and send a tracking change into the push handler. Other screens are getting the same treatment with constants like `BUTTON_SELL`, `TEXT_NAME` and `QUESTPANEL`, so I follow that pattern. I add `TOGGLE_MUSIC = 0`, `TOGGLE_SOUND = 1`, `TOGGLE_PUSH = 2`, `TOGGLE_TRACKING = 3` and `TOGGLE_ADJUST = 4` to the class. Then I use them everywhere the literals appear: the initial state assignments, the hiding of the Adjust row, the `AddListener` calls, the arguments to `OnToggleChanged`, the `case` labels and the index reads inside each case.

I considered an enum, or building the listeners in a loop over a table of getter and setter pairs. An enum would force casts at the `m_Toggles[...]` indexer and at the `int id` parameter. A table-driven loop would restructure the push case, which does more than assign a flag. Plain integer constants keep the method shapes the same and match what the sibling classes do. They must be `const int` rather than `static readonly`, because C# only accepts compile-time constants as `case` labels.

The values have to equal the old literals exactly. The toggles are probably collected from the scene hierarchy in child order, so the numbers encode layout rather than anything the code controls. Renumbering even one would wire a switch to the wrong setting. I keep the listener registration order and the switch case order as they are; neither affects behaviour. The Adjust row stays hidden, and its listener is still registered. The push case keeps its string key, the `ClearAll` / `SetupNotifications` branching and the `LogEvent` call with "1" or "0".

Beyond this class, nothing else should need to change. Any external code that calls `OnToggleChanged` with a raw int would still work, but I should search the project for such callers and for other readers of `m_Toggles` indices so they can use the names too. If a base class such as `UIMainMenuTab` already declares similarly named constants, I need to check for hiding warnings.

A test should pin the mapping down. Flipping each toggle should change only its own setting: SoundManager.MusicEnabled for music, SoundEnabled for sound, the Options bool plus the notification side effect and tracking event for push, TrackingManager.CanSend for tracking, and AdJustManager via EnableAdjust for Adjust. Opening the tab should show each toggle's state from the same source as before. A simple assertion that the constant values are 0 through 4 in that order would also catch accidental renumbering.